A flame cone without a fireball prefab never lets itself be cleaned up the way cones with one do. After the cone's duration runs out, its particles are stopped and its sound fade is restarted on every later tick. Each cone should end cleanly, fading its sound only once.

Right now the fireball spawn only clears `flame` inside the `setCone.fireBallPrefab` branch. A cone with no prefab keeps `flame` true, so Die probably keeps trying to spawn a fireball and never reaches the point where it destroys the object once particles end. I'll move `flame = false` after the branch so both cases behave alike. In the prefab case I'll also store the fireball's ParticleSystem in `psInstance` before setting its playbackSpeed. That way Die follows the fireball's particles and the object lasts as long as they do. Whether anything else reads `psInstance` expecting the cone's own system still needs a look.

In the half-second loop, `lifetime > duration` stays true on every tick after it first passes. So `psInstance.Stop()` runs again each time and another MuteSound coroutine starts, which likely stacks fades. I'll fire only on the tick where `lifetime - 0.5f <= duration`. A test should check that a prefab-less cone gets destroyed after its particles end, and that MuteSound starts exactly once.